Test code that checks several on-screen labels sharing one name keeps repeating the same screen-scraping by hand. It filters Program.Screen() by the "text    Name: " prefix and then splits out the text. Each copy splits a little differently: some on ": ", some on ": " with a limit of 2, one on spaces and slashes. Some assertions compare whole raw screen lines instead of the label text. This is noisy, easy to get subtly wrong, and inconsistent with the existing single-label helper. Tests should read all texts of a named label as cleanly as they already read one.

Today the test base class has Text(name), which takes Program.Screen(), keeps the lines starting with "text    " + name + ": ", takes the last one, and splits on ": " with a limit of 2 to get the shown text. That works when one label matters. Several tests care about every label of a name, such as GoalInfo, BuyText, Stat and UpValue. They each rebuild the filter inline, and they don't agree on how to extract the text.

The inconsistencies are the real risk. The BuyText checks split on ": " with no limit and take index 1, which would cut off any text that itself contains ": ". The Stat checks do use the limit of 2, because stat texts like "速度: 17" contain the separator. The GoalInfo sum splits on both ' ' and '/' and takes the second-to-last piece, which is hard to read. The UpValue and first GoalInfo assertions compare against full "text    UpValue: ..." lines, so the expected values carry the screen prefix.

The fix is one helper that returns the shown texts of every label with that name, in screen order. It should use exactly the same prefix match and limited split as Text. Then Text becomes "the last of those", so the two can never drift apart. I'll return an array rather than a lazy enumerable, so callers can index it, as in Texts("Stat")[0]. It also means each call takes one snapshot of the screen. I considered leaving Text alone and adding a parallel filter, but that duplicates the prefix logic I'm trying to centralise.

Rewriting the callers brings some edge cases. An UpValue label with empty text shows as "text    UpValue: ", and splitting that on ": " with limit 2 gives "", so the expectation becomes "". The GoalInfo texts are "x" + amountRequired followed by "current/required", and the order must stay the same. Because the filter still preserves screen order, the concatenated expectation still lines up. For the score total, I'll sum int.Parse of the part before '/' on each GoalInfo text. The old code did the same thing with Split(' ', '/')[^2], because only the "N/M" texts have a '/'.

That last point needs care. The "xN" texts contain no '/', so Split('/')[0] gives "x5", and int.Parse would throw. The old expression had the same exposure: on the "text    GoalInfo: x5" line, [^2] is "GoalInfo:". So the assertion probably holds only if the "xN" labels are no longer on screen at that point in the round. I'll keep that behaviour unchanged and not widen the filter.

Another test file repeats the same Stat pattern, so it gets switched over too. The tests themselves pin down the behaviour. Texts must keep screen order, handle texts containing ": ", and yield "" for empty labels. Text must still return the last match, so existing single-label assertions like Title, Timer and Score keep passing unchanged.